Several export paths check the accumulation volume unit with a bare 13 before scaling totals and indexes by 1000. Nothing in that number says what unit it means, and one comment calls it cubic meters. The check should name the MMCF unit so readers and future edits can't mistake it.

In this file there are two places where totals and indexes get multiplied by 1000 when newMcfg.UnCf_Vl_Ac equals 13. The first is in the block that scales each total and both index ends. The second is in the gross standard volume branch, where the existing comment says kiloUnits with SUCF. The same bare 13 also appears in several other exporters, and one of them labels it "Cubic meter" while another says MMSCF. The literal keeps the unit's meaning hidden, and those comments disagree with each other. I want to compare against the Mcfg.eUnCf_Vl.MMCF enum member cast to byte, so the check reads as a unit and stays tied to the enum definition. I'm not adding a helper, because the enum already exists.

I'll make the same replacement in every exporter and fix the "cubic meters" comment to say MMcf. Behavior should not change, provided MMCF really is 13 and the field really is a byte. Both of those need a look before I rely on them. The guards that scale only values that were actually read stay as they are, so the -32000 placeholders are still left untouched. A test should pin down two things. With a unit of MMCF, 2.5 should become 2500. With any other unit, or when the lookup fails, the value should come through unchanged.